On the Garradex and generic clinic find-patient screens, navigation stops working once the pages between the find screen and MyClinicsPage are removed from the stack. The screens' view models navigate through MyClinicsPage's navigation instead of their own page's, and that reference no longer works after the removal. Those screens need to keep navigating reliably throughout the connect-a-clinic flow.

Right now the Garradex and generic entries build their view model, pass it through `WithNavigation`, and then build the page around it. `WithNavigation` sets `viewModel.Navigation` to `Navigation`, which is the navigation of the clinics page that owns this dictionary. So the find page's view model pushes and pops through another page's navigation. When the pages between the find page and MyClinicsPage are removed, that borrowed reference stops behaving correctly. The find page's own `Navigation` stays attached to wherever the page actually sits in the stack, so that is the one the view model should hold.

I'll have the helper take the constructed page instead of the view model. It reads the view model from `page.BindingContext`, casts it to `BasePelvomexViewModel`, assigns `page.Navigation`, and returns the page. It no longer touches instance state, so it can be static. This relies on both find pages setting `BindingContext` to the passed view model inside their constructors. I still need to confirm that, because otherwise the cast fails. It also depends on `page.Navigation` being usable before the page is pushed, which probably holds since the page's navigation proxy gets attached once it is pushed. The Athena pages never received navigation and stay as they are. A test should push a find page, remove the intermediate pages, and then check that the view model's navigation still works.